The agenda's date filtering is unreliable. When I pick a start date, rows from the announcements, ordinances and support tables that fall outside the start-to-end window can stay in the grids. The refresh also runs on text changes of the picker rather than only when the chosen date actually changes. I want each date change to reload the tables and show exactly the rows dated from the start date to the end date, both inclusive. This should work the same way on the sibling screens that use the same filtering, so the printed agenda and minutes list the right items.

Today `dtpInicio_TextChanged` rebuilds DTAnuncios and the other tables from disk, loads the grids, and then runs six loops. Each loop walks `dgvAnuncios`, `dgvOrdena` or `dgvApoio` with the index `wdados`. It compares the date cell (Cells(0), or Cells(3) for Ordena) against `dtpInicio.Text` or `dtpFim.Text` and calls `Rows.RemoveAt(wdados)` inside a Try whose Catch is empty. Only on success does it step the index back one, so the row that shifts into the freed slot gets checked. The handler is wired to `dtpInicio.TextChanged`.

The grids are bound to DataTables; the code does not yet reach the bound row through `DataBoundItem`. Removing grid rows of a data-bound DataGridView through `Rows.RemoveAt` depends on the data source accepting the removal. When it throws, the empty Catch swallows the error, the index is not stepped back, and the out-of-range row quietly stays. That fits the symptom. Probably that is what happens here. The robust route is to delete at the source: cast `DataBoundItem` to `DataRowView` and call `Delete()`. The view hides deleted rows, so the grid drops the row, `RowCount` shrinks, and the existing step-back logic still lines up. I keep the Try and the step-back as they are. I prefer this over rewriting the filtering as a `RowFilter` on the view. It keeps the loop structure, the column indexes and the strict `<` and `>` comparisons unchanged, and the same edit works in every screen with this pattern.

The trigger also moves from `TextChanged` to `ValueChanged`, which fires once when the date really changes rather than on text churn. In the companion screens, `dtpData` sets `dtpFim` (and, in the agenda screen, `dtpInicio`) through `.Value` with a Date instead of assigning a Date to `.Text`. That avoids a round trip through a culture-formatted string. Setting `dtpInicio.Value` there will raise this handler's `ValueChanged`, much as setting `.Text` raised `TextChanged` before. Whether that cascade reloads twice still needs a look. The Ata, ABatis and the other agenda screens get the same RemoveAt-to-Delete edit and the same event switch. The comments that talk about RemoveAt should say "the delete" instead.

Edge cases: `CDate` on the cell still sits outside the Try, so a non-date cell still raises, unchanged. If a grid has a placeholder new row, its `DataBoundItem` is probably not a `DataRowView`. The cast then yields Nothing, `Delete` throws inside the Try, and the index is not stepped back, the same as a failed removal before. Deleted rows remain in the DataTable in Deleted state until changes are accepted. That matters little because every date change rebuilds the tables from disk. Any code that later iterates the tables directly rather than the grids should still be checked for stray deleted rows.

A test should load rows dated before, inside, exactly on and after each bound, then change `dtpInicio`. It should check that only rows from the start date to `dtpFim` inclusive remain in all three grids. It should include two consecutive out-of-range rows, to pin the step-back. A second date change should show that rows dropped earlier come back when they fall inside the new window.